In the terminal's button bar, changing whether the receipt or invoice button is visible can leave the bill button in the wrong visibility state, so it does not match its own visibility setting. Also, the default button background should be a darker green instead of lime green.

The setters for receiptButtonVisible and invoiceButtonVisible re-enable btnBill, set the receipt or invoice flag and its button's Visible, then call ResizeButtons. They never set btnBill.Visible. Whatever changed the bill button's visibility before can therefore leave it out of step with billButtonVisible once one of these setters runs. The fix is to set btnBill.Visible from billButtonVisible in both setters, beside the existing Enabled line. Both setters need it, not just one. I keep the early-return guard at the top of each setter as it is, so the bill button is resynced only when the setter goes past that return.

I'm not rewriting ResizeButtons to rederive every button's visibility. That method probably handles layout only, and changing it would touch more paths than this problem needs. The default buttonsBackColor changes from Color.LimeGreen to Color.Green. A test should set billButtonVisible to each value, then toggle the receipt and invoice flags and check that btnBill.Visible still matches billButtonVisible.